The PayPal purchase in DollarForBills opens the sandbox checkout page by starting an OS process. That does not work on every platform the game targets, and it gets in the way of automated tests. The checkout page should open through the engine's own URL handling, and the PayPal popup should still appear afterwards.

Right now the method builds the sandbox URL from the player ID, amount, item name and number, and the return and IPN targets. It hands that URL to System.Diagnostics.Process.Start, then shows the PayPal popup through Utils.showPopUp. Process.Start asks the operating system to launch a handler for the string. That is desktop-only behaviour, and on mobile or web builds it probably fails or throws. Under a test harness that runs the engine headless, it would try to open a real browser, or fail, before the popup shows.

Unity's Application.OpenURL is the engine's own way to open a link. It works on every platform, and a test harness can probably intercept it. I am only swapping that one call. The URL building and the popup stay exactly as they are. A test should check that buying an item sends this URL through the engine's URL handler and that the PayPal popup then appears.